When the file viewer is given a file that is not XML, such as a plain text file, for a flow that has a stylesheet, the transform throws. The viewer should instead report that it cannot show the file by returning false, as it already does for a flow with no stylesheet. It also must not leave a stray file.html beside the file.

Right now Load returns false only when the flow has no stylesheet. Otherwise it builds htmlPath as file + ".html", calls Transformer.Create().Transform with the flow's .xslt from StylesheetFolder, sets the caption, navigates webBrowser, and returns true. A file that does not parse as XML makes the transform throw an XmlException, and nothing catches it. The transform probably creates the output HTML file before it reads the document, so a failure also leaves an empty or partial file.html behind. I could check the file up front by loading it into an XmlDocument, but that parses it twice. So I'll catch XmlException around the Transform call, delete htmlPath, and return false. The summary needs to say that a file which does not load as XML also gives false. Other exceptions, such as IO errors, still propagate as they do today.

The KML parser has the same weakness, so it needs a matching guard that leaves the placemark list empty and disables the icons button. A test should write a plain text file and load it with a flow that has a stylesheet, such as "FRS". It should assert that Load returns false and that no text.html exists. Then it should load a real FRS file to confirm it still gives true and produces the HTML.